The position-setting code in the sound class copies the seconds argument 时间_秒 into a throwaway local called num before converting it to bytes for the mixer. The alias adds noise without meaning. Remove it so the seek reads directly, with behaviour unchanged.

When hBassSongStream is non-zero, the method assigns 时间_秒 to a double named num. It then passes num to Bass.BASS_ChannelSeconds2Bytes for hBassStream. The byte result goes to BassMix.BASS_Mixer_ChannelSetPosition with BASS_POS_BYTE. num is never changed or used again, and it has the same type as the parameter, so nothing is narrowed or rounded. Passing 时间_秒 directly gives the same value and the same call. I keep the comment about converting seconds to bytes, because it still explains the call.

This is purely a readability cleanup, so there are no new edge cases. A test, if any, should check that seeking to a given number of seconds still lands on the same mixer byte position as before. The guard tests hBassSongStream, but the seek targets hBassStream. That mismatch is outside this tidy-up and probably deserves its own look.